The code is cluttered with redundant explicit lambda parameter types, unused index parameters in Where calls, and needless casts. This makes it noisy and harder to read. The wanted outcome is simpler, idiomatic LINQ and expressions that behave exactly as they do now.

In this file, the ToDictionary call that builds points spells out the full KeyValuePair<short, Tuple<short, uint, uint>> type on both selector lambdas. The lookup that filters points uses the two-argument Where overload, but the index is never read. Both are just noise. The compiler infers the pair type from the source sequence, and the single-argument Where overload gives the same filter. The comment matters: it says the filter compares point.Value.Item1 against id, not the dictionary key. The predicate has to stay on Value.Item1.

The same cleanup probably belongs in the other files too. There is an index-ignoring Where over tile ids, float casts on uint tuple items passed to the Vector2 constructor, Message casts in conditionals, and an IEnumerable<JToken> cast before ToDictionary. Each of those still needs checking to confirm the types infer the same way. A test should confirm that the filtered points and dictionary contents are unchanged.